The pet level-up test only runs with the pet info window left open. It should also confirm that the "魔宠升级了！" notice still appears when that window is closed before levelling up. It should then reopen the window through "查看属性" and check that it shows the new level.

Right now the test feeds the pet MP until the info window shows "10/99". It levels up through the "升级" menu while MagicTowerPetInfoUIBehavior is still open, and then waits on StartedGame.Until for LevelLabel "2". That only shows the notice and level update working while the info UI is alive. It does not show whether the level-up notice depends on that window being open, and a user who closes it first is the case that matters.

I'll hide MagicTowerPetInfoUIBehavior before opening the "升级" menu and keep the Notice("魔宠升级了！") assertion. The Until wait on the open window then has nothing to watch, so I drop it. After the tool-panel count check I reopen the pet through the "查看属性" menu and expect LevelLabel "2". This pins two things: the notice fires without the window, and a freshly opened window reads the upgraded level. The final max-level check on LevelUpButton then runs against this reopened window.